The generated protobuf reader methods in the serializer code have a redundant pattern. After reading a nested parent message into a temporary, each one copies that result into a second local of the same type. It then null-checks and assigns that copy instead of the original. The extra aliases (tmp0, tmp5, tmp10 and so on) make these long read methods harder to scan and review. I want that redundancy gone across the serializer files. Reading, merging and the rule that a null result never overwrites an existing parent reference must all behave exactly as before.

Each nested-message case in these readers follows the same steps. It opens a sub-item with ProtoReader.StartSubItem and calls Read with the current value so the incoming data merges into it. It closes the sub-item with EndSubItem. It then declares a fresh local, for example GeneralResponse tmp0 = tmp, or PlayerMissionDto tmp25 = tmp24 for the parentPlayerCycleRefreshMissonDto case. Finally it tests that local against null and assigns it to the instance field. The second local is a plain alias. Nothing writes to it between its declaration and its use, so it carries no meaning of its own. It just doubles the number of names a reader has to track in every field case.

The fix is to delete the alias and use the first temporary directly. I keep the null check and the assignment as they are, only pointed at tmp, tmp4, tmp9, tmp14, tmp19, tmp24 and tmp29. Because the alias is a straight copy of a reference-typed value, reading the original in its place gives the same result. The comment about avoiding pointless property sets, especially for root types whose parents are inaccessible, still describes the guard. It stays attached to it, with its continuation lines left as they are.

I considered going further and folding the null check into the assignment, or assigning the Read result straight into the field. That would change behaviour. The guard exists so that a null from Read leaves any earlier parent value in place, and the comments in the related files say so explicitly ("a null result keeps the previous value", "an existing parent is never cleared here"). So I keep the conditional and only remove the copy. I also leave the temporaries' names alone. Renaming tmp4 to something descriptive is tempting, but it would spread the change further than needed and make it harder to confirm that nothing else moved.

The same shape appears in sibling serializer files, and they need the same treatment so the codebase stays consistent. There are the parentFairylandDto, parentLoginQueuePlayerDto, gameVideo, parentEquipment, parentEquipmentDto, equipmentExtraDto, parentCycleSubmitCondition, parentDataList, parentDebrisPvpPlayersDto and parentPetItem cases. In one place a list alias, tmp32 = list, feeds Add, and the element alias can go along with it, which leaves list.Add(tmp33). On the write side, foreach loops go over a copied list variable such as List<int> list = raceId. Those can iterate the original field local directly. Each of these is the same kind of pure alias. For each one I still need to check that the aliased variable is not reassigned before its last use.

The edge cases to watch are the ones the guard already handles. A parent absent from the stream must not be touched. A parent present in the stream must merge into an existing instance rather than replace it, which depends on the original value still being passed into Read. A null returned from Read must not clear an existing reference. For the list case, every element must still be appended in order, and the do/while over TryReadFieldHeader must still consume further repeats of the same field number.

A test should round-trip a few of these messages: one with the parent field set, one without, and one where the instance already holds a parent before the read. It should assert that the field is set, left alone, or merged as it was before. For the repeated-element path, it should check the element count and order after deserializing several entries. On the write side, it should compare the bytes produced for lists like needExp and skillPoint against a known encoding. Since the change is meant to be a pure cleanup, identical output is the bar.